In the send-scan search results, a row whose settlement-way value is not a valid numeric ID, or whose ID has no matching "结算方式" entry, makes the lookup fail and breaks the result display. Such rows should just keep their raw value, so the rest of the search still shows.

Right now the row loop only checks that dr["SETTLEMENTWAY"] is non-null and non-empty. It then calls int.Parse on it and reads .ItemName off the result of _idr.GetObjectFromID("结算方式", "", ...). That fails in two ways. A non-numeric value, for example one that is already a name, makes int.Parse throw a FormatException. An ID with no dictionary entry probably makes GetObjectFromID return null, so reading .ItemName throws a NullReferenceException. Either way, one bad row takes down the whole search.

I'll switch to int.TryParse and also require GetObjectFromID to return non-null before I overwrite the cell. Otherwise the original value stays. A null DataRow cell is DBNull and its ToString is empty, so TryParse fails cleanly and no separate null check is needed. The lookup runs twice, which is acceptable here. The neighbouring Transporttype and sign_type conversions have the same pattern and probably want the same treatment later, but I'm leaving them alone. Tests should cover a valid ID mapped to its name, non-numeric text, an unknown ID, and an empty or DBNull cell, each passing through without an exception.